Guest text messages from this service always go out with a US "+1" prefix, so guests stored with another country's dial code never get their SMS. Building the confirmation-style message also crashes when a party has no value for the total charge, tax, service tax or gratuity, because blank amounts cannot be converted. And the internal/external notes lookup reports "no data" when a company has only internal notes. The service should use each guest's own dial code, treat missing amounts as zero, and return internal notes even when there are no external ones.

Right now, before calling Helper.SendMessageBandWidth, the guest number is built as "+1" plus the PhoneNumber column plus a trailing comma. The party row in ds2 already carries a DailCode column, but nothing reads it. Every non-North-American guest therefore gets a wrong number, and Bandwidth either rejects the message or sends it to the wrong place. I want the prefix to come from DailCode through a lookup, GetCountryDailCode, that turns the stored code into the actual calling prefix. I use a lookup instead of pasting DailCode in directly, because the stored value is probably an identifier or country code, not the literal prefix. The test for this path notes that the dial code data is read from App_Data of the hosted services. So the lookup depends on the host's data folder, and the cancel test has to go over HTTP to the hosted endpoint instead of calling the service object in-process. That test change goes with this one.

Two message-building calls add up TotalCharge, taxAmount, ServiceTaxAmount and Gratuiaty with Convert.ToDecimal on each column's ToString(). A DBNull column gives an empty string, and Convert.ToDecimal("") throws a FormatException. So any party without a charge, such as one with no fare yet, aborts the whole notification. The smallest fix that keeps the call shape is to swap an empty string for "0" before converting, in both places. I considered decimal.TryParse or a shared helper. But both call sites are long inline argument lists, and a ternary per field keeps the change local and easy to compare. A value that is present but not numeric would still throw, as it does today. I am only fixing the blank case I know happens.

The notes lookup checks that ds9 is non-null and that Tables[1] has rows before it builds the response. Tables[1] appears to hold the external notes, and the loop inside reads ds9.Tables["table1"]. A company with only internal notes therefore never gets into the block and falls through to the "no data" answer. The condition should accept rows in either Tables[0] or Tables[1]. When table1 is empty, its foreach simply does nothing, so that is harmless. Whatever reads the internal table inside this block still needs a look to confirm it copes with Tables[0] being empty when only external notes exist. A company with neither kind should still get the not-found code, and the existing assertion for a brand-new company returning "101" covers that.

The edge cases are a DailCode that is blank or unknown, and the null-conditional on PhoneNumber, which I leave as it is. I still need to check what GetCountryDailCode returns for an unmapped code. It must not throw, because that would stop the send loop for the remaining partyids. Falling back to the previous US prefix is probably the least surprising choice. If DailCode is DBNull, ToString() gives an empty string, so the lookup has to handle that input.

For tests, the notes test should create a company whose only note is internal, then assert ResposeCode "1" and that InternalNotes contains just that note's name. The cancel test should go through the host so the dial code data is available, and it should still assert both parties reach status 8. Ideally something should also cover a party with empty charge columns, so the summing no longer throws.

Related test updates in the same area pin down error responses for non-numeric ids in PartyHistory and GetAllPickups. They also check that PendingToActive still reassigns the driver when no message template exists. Those changes belong to their own service files, and I keep this file's work to the three problems above.